Cookie-game scripts publish and filter broker messages by bare numbers such as 405 and 902, while a few places already use a named id, so the styles are mixed. All message ids should read by name, so that publishers and listeners cannot quietly disagree on a number.

Today, when the last cookie is eaten, the view hides the tips and publishes id 405 with CookingStage.MarieEating. Later it renames the speech text object to "Perfect" and publishes it under 902 so a listener can localize it. Other parts of the game also use raw numbers: 401, 405, 202 and 801 when publishing, and 401 and 405 when the controller filters. Meanwhile some ShapeToPan and ShapeCooking calls already write (int)MessageData.EVENT_STAGE_FINISHED. Nothing ties a number to its meaning, and the cast form is noisy.

I want every call to use a MessageData name directly, with no cast. That probably means the ids become int-typed constants, which also lets the controller's Where filters compare msg.id with them as they do with the numbers now. The key point is that each value stays exactly the same, so the stage flow, sound, localization and decoration listeners keep matching. Those subscribers elsewhere still need a look. A test should pin each named id to its old number and check that finishing MarieEating still advances the stage.